The private wait-state fields across the AssistantPanel partial files are named inconsistently. Some are underscore-prefixed abbreviations such as _planPending, _lastPlanProposal, _tableReview, _pickCancel, _approvalTcs and _headless, and the same headless session goes by different names in different files. This makes the panel hard to follow. The wanted outcome is descriptive names that say what each field holds, used the same way in every partial file, with no change in behavior.

In this partial, the plan-proposal flow keeps a TaskCompletionSource in _planPending and the proposal in _lastPlanProposal. A new proposal first cancels any older pending decision and then stores its own. The finally block clears both fields only if _planPending still refers to this call's decision. The names are a problem. "_lastPlanProposal" sounds like history when it is really the plan currently on screen, and "_planPending" reads as a boolean. So I'll rename them to pendingPlan and currentPlan, to sit alongside pendingTableReview, pendingApproval, pendingQuestion and pickCancellation in the sibling partials. The session field also unifies under the single name session.

This is purely a rename. The ReferenceEquals guard, the Cancel result given to a superseded decision, and RunContinuationsAsynchronously all stay exactly as they are. Every partial file has to switch at the same moment, or the class won't compile. One thing needs attention in the restore path: the local declared as "var session = session" now shadows the field and reads itself, so that local needs a different name. Tests are for behavior, not names. A superseded plan should still resolve as Cancel, and a finished older call must not clear a newer pending plan.